Signing in always opens "eapp.db" beside the program, but the sales file can be renamed or moved through the "SalesFile" data setting. When that setting is changed, offline sign-in reads users from a different file than the sales. Sign-in should use the configured file.

Right now the sign-in path builds its database path by combining the program's base directory with a literal "eapp.db". The sales code instead uses a `SalesFile` instance property that reads the "System"/"Data"/"SalesFile" setting, with "eapp.db" as the default. With the default both point at the same file. With a custom setting, sign-in and the sales end up in different files. I don't want to repeat the settings lookup in two places, so I'll move the property into a single static `Program.SalesFile` that calls `Controller.RequestSetting`. Sign-in probably runs before there is a sales object to ask, which is why a static property fits here. The old instance property goes away, and `BackupSales` and `OpenSalesFile` will read `Program.SalesFile`.

`Path.Combine` returns the second argument unchanged when it is rooted, so absolute paths in the setting still work. The default keeps today's location. A test should set the setting to another name or an absolute path, then check that sign-in, backup and opening sales all use that one file. It should also check that with no setting the path stays "eapp.db" beside the program.